The XLSX reader mishandles some cells that real exports contain. Inline-string cells come back empty. A number with a custom format such as a "nap" suffix and a [Red] negative section is taken for a date. The built-in date-time format 22 and the time formats 45–47 lose their time part. Imported workbooks need to read these values correctly.

The reader decides whether a custom number format is a date by checking the format code for h, m, d, y or s. A code like `0" nap";[Red]-0" nap"` trips that check because of the colour bracket, so the day count is turned into a date string. For the built-in date ids, every value goes through ExcelSerialToDateString with "yyyy.MM.dd". That keeps only the date, so 22 drops the clock time and 45–47 become a meaningless date. Inline-string cells have no `<v>` and carry their text in `<is><t>`, so they end up as "". I plan to strip quoted text, escaped characters and bracketed colours or currencies before the date check, while keeping the elapsed-time brackets [h], [mm] and [ss]. I will choose the output pattern from the format id, and read inline strings from their `t` descendants.

The existing export test is the place to pin this down. I will make the name cell an inline string and give the day-count column the red custom format, then check that the whole EFOOlvaso import still works. I will also add a 22 cell and a 46 cell in columns 12 and 13, which the importer ignores. A direct OlvasXLSX/CellaErtek check should read them back as "2026.05.04 08:30" and "12:00:00".